Coins drawn along a cargo line spill past both ends. A 232-long line gets five coins, the first centred at -12 and the last at 244, so they sit outside the line. Coins also creep sideways every time the skin redraws. Coins should fit evenly inside the line with the leftover space split at both ends, and each coin should stay where it was placed across redraws.

In SkinLineBase the coin count is nbcoin = floor((length - 32)/50), but the coins are spaced 64 apart and the leftover is worked out as vreste = length - nbcoin*64. The two constants disagree. For length 232 that gives four intervals and a negative vreste of -24, which pushes the end coins outside the line. Dividing by 64 makes the count match the spacing. Then 232 gives three intervals, vreste 40, and coins at 20, 84, 148 and 212. Lengths 32 to 95 now give a single coin at the midpoint, and anything under 32 still gives none. The comment needs the same update. The drift comes from the per-draw resize. It sets x to OriginRect.x - w/2, as if x were the centre, but x is the rect's corner. Every redraw therefore moves the coin left by half its width. Taking the current centre (x + width/2) and subtracting w/2 keeps the coin in place while its size follows the zoom.

The tests should pin the new positions for 232, the single coin at 16 for length 32, and no coins for 31. They should also check that there are four atlas draws and four coins. After a second Draw, the first coin's centre should still be at (20, 0).